ProjectContext hands out the Revit document and application through method calls, Document() and Application(), unlike Fields, which is already a property. Callers in the collectors and inventory sources read awkwardly and inconsistently. They should read these as plain properties so the whole context has one uniform access style.

Right now ProjectInventorySource calls context.Application() three times to read VersionNumber, VersionBuild and Language. It calls context.Document() to reach the units for the length format. The same context already exposes Fields as a property. The section collectors (project info, sheets, schedules, elements) mix context.Document() with context.Fields in the same few lines. These accessors only hand back objects the context already holds, so a property is the natural shape. Keeping the method form would leave the API split with no benefit.

I'll turn Document and Application into properties on ProjectContext, probably read-only. Then I'll update every caller in this file and in the collectors. The remaining sources and collectors also need a sweep so nothing still calls the old methods. The behaviour of the HostInfo fields stays the same. The null fallbacks to string.Empty and the try/catch around the unit lookup are unaffected. A test should pin down that a HostInfo built from a context still reports the same Version, Build, Language and LengthUnit.